The symbol coclass wrappers, DotDensityFillSymbolClass among them, do not expose the ROP2 raster-op property through ISymbol. Callers working with these classes cannot get or set the raster operation code on them. Every symbol class that implements ISymbol should support ROP2 the same way, so each one fully satisfies that interface.

DotDensityFillSymbolClass lists ISymbol among its interfaces, but its body has no member for ROP2. The IDotDensityFillSymbol2 members are already implemented explicitly, with runtime-supplied bodies. The same gap probably exists in every symbol coclass that claims ISymbol: the text, marker, fill, line, chart and raster symbol classes. So I am fixing all of those together, not just this file.

I will declare ROP2 as an explicit ISymbol implementation, typed as esriRasterOpCode, with an extern getter and setter marked MethodImplOptions.InternalCall. That matches how the other members forward to the native object. A public virtual member would also compile, but it would widen the class surface and clash with the interface-only pattern used for the IColorRampSymbol2 members. I use fully qualified names so the line works whatever using directives each file has. A test should cast each class to ISymbol, set ROP2, and read back the same esriRasterOpCode value.